On Linux, the local folder for a newly added Google Photos account is not placed under the per-user application data directory the way it is on Windows. It should land in the same Jalveren data location there, matching where the drive code later looks for it.

Right now the Google Photos setup picks a folder name, either the one passed in or "gphotos-" plus the current Unix seconds. Only on Windows does it prefix that name with LocalApplicationData and "/Jalveren/". On Linux nothing matches that branch, so whatever fallback follows, which I still need to check, applies instead. That leaves the account's files somewhere other than where Windows would keep them. The drive code that builds driveRoot elsewhere has the same Windows-only check, with a separate OSX branch using Application Support.

The simplest fix is to let Linux share the Windows branch. .NET probably maps LocalApplicationData to the user's local share directory on Linux, so no new Linux-specific branch is needed. The OSX path stays as it is. The two driveRoot spots must get the same condition, or adding an account and reading it back would disagree on the root. A test should add Gmail and Photos accounts on Linux, scan them, and check that files resolve under the Jalveren data folder with the "gmail-" or "gphotos-" prefix.